The mod's C# still carries older idioms, and across the project they make the code noisier than it needs to be. Out-variables are declared on lines of their own, unused outputs get throwaway names, and calls spell out arguments that are already the defaults. The code should read in current C# style with no change in behaviour, so that later edits are easier to review.

This file has several out-parameter sites written the long way. The lookup of the player's own design in m_customData declares the design string first and then calls TryGetValue. The check for guild membership declares guild, guildName and colour just to call GuildColours.TryOwn, and only guild is ever read. The paint-request handler declares playerId and admin ahead of Identify. I fold each of these into inline out declarations and use discards for the guild name and colour. The refusal message call passes 0, null and false explicitly. I believe those match Message's optional defaults, but I need to check the signature before I drop them, because if any default differs the behaviour changes quietly.

The meaning has to stay the same everywhere. TryGetValue failing still returns an empty string. The cached _inGuild still needs a nonzero guild and a true return. Identify's results still reach the same later code under the same names. Because playerId and admin now live in the if statement's enclosing scope, their later uses still compile. This is part of a wider tidy in other files as well, such as nameof, simpler boolean expressions and dropping needless ToArray calls, so no new tests are called for. The existing self-tests and a clean build are enough to confirm nothing moved.